Changing the DS configuration on a machine can lose data without any warning. If the registry walk hits a key it cannot read, every path gathered so far, outer levels included, is thrown away and nobody is told. If the master config cannot be saved on close, the pending edits are dropped and the caller still thinks it worked. Marking a plug-in key obsolete must also copy expandable string values exactly as stored, keeping their kind. Callers need a clear failure signal, and no collected data or edits should disappear.

Today Get_All_Subkey_Names returns nothing and catches any exception by clearing the shared list. That list also holds paths added by the caller and by outer levels of the recursion. An outer level that was iterating then keeps adding its remaining siblings, so the result is a partial list that looks complete, and the caller that collects values from it has no idea. I'll have it return a bool. It keeps whatever it has collected, traces the message, and combines the results of the recursive calls, so one bad branch marks the whole walk incomplete. The caller then sets oSuccess from it. MasterConfig.Close has the same problem: on a save error it traces and nulls mDocument. I'll have it return false and keep the document open so a later Close can try again. Nulling the document or resetting mIsOpen would throw the edits away.

While I'm in this code I'll close the handles that Is_In_HKLM_Registry and the value getter open and then leak. The obsolete-marking existence check can just reuse Is_In_HKLM_Registry. I'll also build the "Users" ACL rule from the BuiltinUsersSid, because the account name is probably localized. Every caller of Close and Get_All_Subkey_Names still needs checking to see whether it should act on the new result.

The tests should pin down three things. First, a key that is already closed, passed to Get_All_Subkey_Names, gives false and leaves a list that was filled beforehand untouched. Second, after a Write made while another handle has the master file open for reading, Close returns true once that handle is released and the value really is on disk. Third, Mark_HKLM_Element_Obsolete copies an ExpandString value like "%HOME%/plug" into the Beta 2 key unexpanded and with ExpandString as its kind. The copy probably reads with default expansion today, so I'll read the copied value with DoNotExpandEnvironmentNames and check its kind as well.